The Rainforest service classes carry small bits of clutter that make them harder to read and that draw compiler or analyzer warnings. These include return values that are assigned and never read, a Folder object built and then left unused, and snake_case locals that do not match the camelCase used elsewhere in the code. The request URL also wraps a literal page number in interpolation for no reason. Tidy these up without changing any behaviour.

In the folder service, the delete path assigns the result of HTTP.MakeRequest to a response variable that nothing reads. Any refusal already reaches the caller through the HttpException catch, so the value serves no purpose and the call can stand alone. GetSingle starts by creating a new Folder that is never used, which is dead code. Its request URL builds "?page={1}", interpolating a constant, when a plain "?page=1" produces the same string. GetAll names its accumulator all_folders, which breaks the camelCase convention the surrounding locals follow. Renaming it to allFolders touches only the declaration, the AddRange inside the do/while that runs until the response is "[]", and the return.

I keep this strictly cosmetic and leave the paging loop, the headers and the exception handling exactly as they are. The test service has the same patterns, so it gets matching treatment: drop the unused delete result, rename all_tcs, and stop calling ToString on a value that is already a string. The remaining files get unused usings and a redundant cast removed. There is no behaviour to pin down in a new test. The existing checks should still confirm that GetAll gathers every page and that GetSingle requests page 1 of the folder, and the build should report fewer unused-variable warnings.